The relation-creation form in MiniAccessProjet misbehaves in several ways. Clicking "Commencer" before choosing both tables still hides the button and shows the field lists and the add button, even though no fields are loaded. Clicking the add-relation button without a field selected in each list crashes. Adding a relation whose name already exists, or one the database refuses for another reason, throws an unhandled exception. Returning to the menu leaves the database open. The form should stay in its starting state until both tables are chosen, show clear messages instead of crashing, and close the database when the user leaves.

Right now btnCommencer_Click toggles visibility first: it hides btnCommencer and shows lstChampFils, lstChampPere and btnAjouterRel. Only after that does it check whether cboFils and cboPere both have a selection. So when the check fails, the user already sees empty lists and an add button that leads nowhere. I'll move the four visibility assignments inside the if, so a failed start leaves btnCommencer visible and btnAjouterRel hidden. A test should pin exactly that, next to the existing "Impossible d'acceder a la table" message.

In btnAjouterRel_Click, lstChampFils.SelectedItem and lstChampPere.SelectedItem are read with ToString() straight away, and the existing comment says a field must be selected in each list, or SelectedItem is null. With nothing selected that is a null dereference. I'll check SelectedIndex < 0 on either list up front, show "Veuillez choisir un champ dans chaque liste !" and return before CreateRelation is called. Nothing touches the database before that point, so nothing is left half-built. btnRecommencer and btnMenu still become visible before the check, which I'll leave as it is.

The other failure is laBase.Relations.Append(myRel). The comment already notes that this call is where an already-used name gets rejected, and the tests currently expect a DuplicateNameException there. They also expect an InvalidConstraintException when the parent field is "Nom", which fails on type grounds. I'll wrap the Append and the success message in a try/catch on Exception and show "Impossible d'ajouter la relation : " followed by ex.Message. I catch Exception broadly rather than the two specific types because any refusal from the database should reach the user, not crash the form. The success message moves inside the try so it only appears when the append works.

Finally, btnMenu_Click closes the form but never closes laBase, so I'll call laBase.Close() before this.Close(). The test that covers refused relations needs updating. It should first assert the empty-selection message, then expect message text starting with "Impossible d'ajouter la relation : " for both the duplicate and the type mismatch, instead of expecting thrown exceptions.